On the post-document query page, leaving a date box empty breaks the query. An empty start date should still let the search run and list earlier documents such as the cleaning check. An empty end date with a start date set should get the usual "end before begin" alert and have the end date reset to the start date, not fail.

The page's date-range check takes the raw text of deBEGDT and deENDDT and runs Convert.ToDateTime on it. It then computes the tick difference and refuses the query when ts.Days is negative. When a box is posted empty, the conversion has no date to work with. That probably throws before the range check ever runs, so neither the normal search nor the alert happens. I'd rather read the control's own Date value than guard each string with TryParse. The control probably already knows how to handle an empty box. Then a blank end date probably comes out as an early default date, which naturally falls before any real start. I still need to confirm what Date returns for an empty box, and whether other places parse these texts the same way.

For tests, I extend the existing query test so that posting with an empty deBEGDT still returns "上月清潔檢查". I also loop the end-before-begin test over "2026-11-01" and an empty string. Both cases must show the same alert text, and both must reset deENDDT to "2026-11-20".